The home-screen gacha has two problems. First, when every costume preview entry has passed its end time, the preview rotation restarts itself endlessly with no frame wait, which freezes the game. Expired entries should still be skipped, but the loop must give the frame back instead of spinning. Second, finishing a draw that is not a step-up draw can fail, because it still reads the step-up reward table. Only step-up draws should touch that table.

CoStartPreviewCostume checks the current entry's m_EndTime. If the time parses and is earlier than DateTime.Now, it moves m_PreviewCostumeID to the next entry, wrapping to 0, and immediately starts a new CoStartPreviewCostume. StartCoroutine runs the new coroutine synchronously up to its first yield. So when all entries are expired, each call starts the next one with nothing in between, and the frame never finishes. I am adding a single yield return null just before the recursive start. All-expired is still a busy state, restarting once per frame, but it no longer hangs. I am not stopping the rotation once everything has expired. That would mean deciding when to restart it, and a one-frame wait is the smallest fix that keeps the skipping behaviour the same. A side effect is that skipping one stale entry now takes one frame. An entry whose end time does not parse is still shown, and I am updating the comment to match.

In the draw-result setup, m_StepGachaAnimationData.m_LevelMax is read from m_StepRewardData[old_Step - 1] for every draw. For a non-step-up draw, old_Step is probably not in the 1..5 range, so the index can fall outside the 5 entries. I am wrapping that read in a check on gachaType == GameId.Defines.m_GACHA_TYPE_STEPUP and leaving the other fields as they are. For other draws m_LevelMax then keeps whatever value it had before, so it is worth checking whether anything downstream reads it for those draws. Tests should cover an all-expired preview list not hanging, and a normal draw completing without an index error.